In the dataflow network conversion code, the local wrapper around the caller's conversion creator is named `conversionCreator2`. The name only says it is a second version of something, not that it records each block it creates. This makes the code harder to follow. It should get a name that describes what it does. This is a pure readability cleanup and behaviour must not change.

The local delegate wraps the caller's `conversionCreator`. It calls that creator with the two types and the source port, and it adds the resulting block to `newBlocks`. The comment above it already explains why the recording matters: ports, containment and ownership later need to tell conversion blocks apart from original ones. The name `conversionCreator2` hides all of that and reads like a leftover duplicate. I'll rename it to `recordingConversionCreator`, which says both what it is and what it adds. Elsewhere in the project, similar numbered or vague locals and parameters are getting descriptive names, so this fits the same cleanup.

The delegate is passed to `CalculateConversions` in two places. One is the loop over the top block's ports, which uses inner successors. The other is the nested loop over each contained block's ports, which uses outer successors. Both call sites must use the new name. Otherwise the code will not compile, so nothing can silently keep the old reference. Everything else stays as it is: the argument order, the lambda passed for `typeFunctor`, and the `isCompatibleFunctor`, `typeEC`, `conversionPortsFunctor` and `cnctSetter` arguments. No new test is needed. The existing tests for this conversion path should still pass and confirm that newly created blocks are still recorded.